When saving a service, the service list only checks that the name is unique among services. A code that an ordinary product already uses is not caught, so the save runs into ProductId's uniqueness instead of giving a clear warning. Saving a service with a taken code should be refused with a proper message.

Right now, ServiceListForm's validation only checks that the name is unique among rows with IsService = 1. An empty code is stored as NULL because ProductId is unique. A non-empty code, though, is checked against nothing. Services and products share the Products table, so a service code that clashes with any product, or with another service, reaches the database's uniqueness rule rather than a friendly message. I'll add a second check after the name check. It applies only when the trimmed code is non-empty, and it looks at ProductId across all Products rows, excluding the current ID so that editing a record doesn't clash with itself. It warns "این کد قبلا ثبت شده است" and returns false. The empty-code case has to stay exempt because several NULLs are allowed. I'll also update the class summary.

The test extends the existing service test. It inserts a product "P-1", then tries to save a service with that code. It should assert that the warning appears and that the service count stays at 1, meaning nothing was added.